Converting a weapon's direction vector into an angle goes wrong when the direction points exactly along the X axis, with zero Z: the angle comes out facing the opposite way. Directions with zero Z should give the same angle as their near neighbours and match angleToDirection.

Today the direction is normalized, and then the angle comes from Atan(v.X / v.Z). Because Atan covers only half a turn, 180 is added when Z is positive. When Z is exactly zero, the division gives an infinity and the else branch is taken. So +X yields 90 and -X yields -90, which the negative-angle handling after the shown lines probably turns into 270. But a direction with a tiny negative Z already gives 270 for +X, so the result flips exactly at zero. Adding another special case for Z equal to zero would work, but it stacks more branches on a formula that is fragile anyway.

Atan2(-v.X, -v.Z) covers the whole turn in one call. For Z below zero it equals Atan(X/Z). For Z above zero it differs from Atan(X/Z)+180 only by a full turn, which the negative-angle step after it takes care of. So every other direction keeps its angle, and the comment should say this. A test should check that +X gives 270 and -X gives 90, that both sides of Z=0 agree, and that converting back with angleToDirection returns the original direction.